On Mono, pressing Ctrl+V in a sticky note to paste a string copied from another program can break the text. Mono hands that plain string over as RTF as well, and Japanese characters then turn into "?" or nothing gets pasted. The main form already works around this, but the sticky note does not. Pasted text should arrive intact in the memo and also show up in the main form.

The sticky-note test sets the box's selected text and checks that the memo is saved as "Hello bold world" and that the main form reopens it with that text. It never exercises pasting. The main form used to guard its paste by checking that the clipboard RTF really starts with "{\rtf". The Ctrl+V path in the sticky note goes through the control's own key handling and probably never passed that guard. My fix moves the check into RichTextEx itself. Its new Paste falls back to UnicodeText when the RTF payload is not real RTF, so every caller benefits, and MainForm can drop its own guard. Patching only the sticky form would leave other paste paths exposed.

For the test, I extend the existing sticky-note case instead of adding a new one. I build a DataObject that carries " 東京" both as UnicodeText and as Rtf, which mimics what Mono does. I put it on the clipboard and invoke OnKeyDown with Control|V by reflection, since that is the real keyboard route. Both the saved memo and the main form's richTextBox must then read "Hello bold world 東京". The kanji matter because they are exactly what came out as "?". The test should also still show that the memo is marked updated and that the bold run keeps its formatting.